The UI support classes drift from the project's coding conventions. Some properties are auto-implemented rather than backed by explicit private fields. Anonymous-delegate and lambda parameters use single-letter names such as s, c, n and e. Child-control events in the component base class are wired through inline anonymous delegates instead of named handler methods. I want this code brought in line with the rest of the codebase: explicit fields behind every property, descriptive parameter names, and named event handlers. Behaviour must not change, so saved screens, symbol handling and mouse and key forwarding keep working exactly as they do now.

In UCComponent, ComponentId and TemplateFilename are auto-properties with private setters. The constructor is the only place that assigns them. RuntimeUpdate is a public get/set auto-property. The Symbols getter and the symbol copy in the load path use anonymous delegates with a parameter named s. HookChild subscribes inline anonymous delegates to a child's MouseDown, MouseUp and KeyUp. The two mouse delegates close over the child variable so they can pass it to Translate, which shifts the event coordinates by the child's Left and Top. None of this is wrong functionally. It just does not match the explicit-field, descriptive-name, named-handler style the project expects, and the sibling classes have the same pattern.

For ComponentId and TemplateFilename, the setter is private and used only in the constructor, so I can make readonly fields componentId and templateFilename and leave the properties get-only. That is no looser than the private setter. RuntimeUpdate needs a plain mutable field, runtimeUpdate, with a pass-through getter and setter so its public surface stays the same. I rename the delegate parameters from s to symbol. Nothing else changes there.

HookChild is the one place where the rewrite is more than cosmetic. Once the handlers become the named methods child_MouseDown, child_MouseUp and child_KeyUp, there is no closure to capture child. The two mouse handlers cast sender to Control and pass that to Translate. For events raised by a WinForms control, sender is that control, so the offset comes from the same child as before. The risk is any code that raises these events with some other sender, or with a sender that is not a Control. The cast would then use the wrong offset or throw. I should search for direct invocations, but I expect none. One advantage of named handlers is that they can be detached later with -=, which the anonymous versions did not allow. I also give the Translate argument a descriptive name instead of e. The computation of button, clicks, X + Left, Y + Top and delta stays the same.

The same conventions apply to the companion classes. In ComponentData, DataScreenKey and NeedsSymbolRelinking get backing fields, and the Find and FindAll delegates get descriptive parameter names. In that Find, the outer loop variable is already called symbol, so the inner parameter has to be componentSymbol to avoid shadowing it. VisualData.NormalizedLocation becomes a get-only property over a normalizedLocation field. NormalizeCoordinates probably assigns the property today, so it must write the field instead, and I need to check that body. SymbolBrowser moves its control setup into designer-style fields with an InitializeComponent call. Its LocalRes and DataWorkspace get explicit fields. The test lambdas get descriptive parameter names.

I choose explicit fields over leaving the auto-properties because the aim is consistency. Mixing the two styles in one class would defeat that. I keep every property's public get/set shape unchanged so serialization and callers are not affected.

The existing integration tests already check TemplateFilename across loaded screens and symbol names after a load, and they should still pass without changes beyond the renames. A test worth adding, or at least checking, would add a hooked child at a nonzero offset and raise a mouse-down on it. It would assert that the component's MouseDown receives coordinates shifted by the child's Left and Top, and that KeyUp on the child reaches the component.